The sweep segment code no longer builds. Several helpers it relies on now take by-reference arguments: the IF bandwidth snapping helper, the step-size finder and the averaging-factor and IF bandwidth validators. The segment code still calls them the old way. The same mismatch shows up in other parts of the project, so the whole library is blocked. Segment copying, cloning, step-size calculation and property validation need to compile again. They must keep their current behaviour: snapped IF bandwidth with a matching enum, adjusted point counts, and validation errors surfacing as before.

Every call the segment class makes into these helpers passes its outputs with out. The copy constructors call HelperFunctions.GetClosestIFBW(..., out iFBW), and so does the clone path, which writes into this.iFBW. CalculateStepSize calls ActionHelper.FindStepSize(start, stop, numPoints - 1, out numPoints, out result). The AveragingFactor, IFBW and IF bandwidth value setters call their validators' Validate with out arguments. Those helpers now declare ref parameters, so each call site is a compile error. The fix at each site is to pass the same variables with ref.

I could add out overloads to the helpers, or revert their signatures instead. I'd rather not. The helpers are shared, and other callers across the project are being moved to ref at the same time. Two calling conventions for the same operation would only invite drift. Matching the new signatures at the call sites keeps every caller consistent with one contract.

The difference that matters is definite assignment. With ref, each argument must be assigned before the call, and the callee may read what comes in. The validator locals are already initialised: result is 0 in the averaging setter, (IFBWEnum)0 in the IFBW setter, and iFBWEnum starts at IFBW_3. I still need to confirm that iFBWValue is initialised where it is declared, and that result in CalculateStepSize has a starting value. If either is only declared, the compiler will reject the ref call, and I'll give it an explicit neutral value. In the copy constructors, iFBW is a field, so it is probably already assigned. If the type turns out to be a struct, I'll have to check field assignment order in the constructor. numPoints in CalculateStepSize is itself a ref parameter, so passing it on by ref is fine.

The semantic edge case is any helper path that returns without writing its output. With out that could not happen. With ref, the caller's starting value silently survives. In the clone path, this.iFBW would keep its prior value rather than the enum matching the snapped iFBWVal. In the setters, an exception from Validate leaves the local at its initial value. The catch blocks handle that today, and the contract does not change. A related comment elsewhere already relies on this: if Validate throws, the stored averaging factor ends up as 1. I want the initial values to be sensible defaults for that reason, not just something the compiler accepts.

Other parts of the library need matching call-site updates, and they are part of the same effort. That includes the channel-level IFBW validators and the post-processing averaging validator. There are also a few unrelated signature shifts: enum qualification for backplane trigger lines, explicit port and cal-type conversions, and a model cast when cloning segment lists. I'll search the project for any remaining out-style calls to GetClosestIFBW, FindStepSize and the Validate methods. The compiler will find them anyway, but a search also covers conditionally compiled code.

Tests should pin down behaviour that would shift if a ref argument were read rather than overwritten. For step size, 1 GHz to 2 GHz with 11 points should still give a 100 MHz step, and the point count should still be written back. Copying or cloning a segment with an off-grid IF bandwidth should produce the nearest supported value and an iFBW enum that matches it, whatever the target's previous enum was. Setting AveragingFactor, IFBW and the IF bandwidth value with both valid and invalid inputs should store the validated value or raise the same error as before.